The main ribbon form's code sits in the namespace VALRANO, while the product and its other forms now belong under DEEPEX2014. The form should live in DEEPEX2014 and compile cleanly as one class with its designer half, with its friction and earth-pressure ribbon handlers still working.

Right now DeepMainElegant's code half is declared in Namespace VALRANO. It also declares its own WithEvents fields for RibbonGroup_Conventional_Methods, RibbonDrop_RES_FrictionMode, RibbonDrop_Wall2_D, ToolTip1 and RBTM_WALL2_D_Set. A partial class only merges with parts in the same namespace. If the other parts of DeepMainElegant move to DEEPEX2014 and this one stays behind, the two halves split into separate classes. This half then loses its controls. So the namespace has to change here as well, and I'm applying the same rename to the other forms and their Imports.

Those control fields probably already exist in the designer-generated half. Once the halves merge, VB reports duplicate members. I'm deleting the hand-written copies rather than renaming them, because the Handles clauses must bind to the designer's instances. I still need to confirm the designer half really declares each of the five fields WithEvents. Otherwise the Handles clauses will stop compiling. The check is a clean build, plus confirming each ribbon drop-down still relabels and redraws.